Workers assigned to an animal farm can get stuck or crash. The farm is dropped from their work list, but the worker stays in the work-entry state. The next frame then reuses stale work data or fails on an empty list. Unusable work items should be discarded cleanly, and the worker should fall back to patrol.

In the work state's Enter, an animal farm entry is removed from owner.workList and the method simply returns. The old comment spells out the consequence: Update runs next frame, overwrites workList[0] with the cached workInfo, or throws if the list is now empty. So I'll change state to Patrol right after the removal, matching how the null-obj case is already treated. I also want to clear the cached trs at the top of Enter. A leftover transform from a previous job should probably not leak into this entry's checks, though how Update uses trs still needs a look.

Further down, around line 1277, a branch moves to MoveToTarget when a condition holds. When it doesn't, the head item stays in workList, so the worker probably keeps re-evaluating the same item. Removing index 0 in an else branch lets the list advance. A test should cover three things. First, a worker with a single animal-farm job ends in Patrol with an empty list and no exception. Second, a worker with an animal farm followed by a valid job ends in Patrol with only the valid job left in the list. Third, when the branch that moves to MoveToTarget is not taken, the head item is consumed.